The method that sets up axis-dependent visibility and readout layout, plus the resource-test and global-settings save routines next to it, is hard to read and risky to edit. Variables have meaningless names like num, num2, num4, str and info. Pixel offsets are written as hex literals, and one division by one does nothing. The comments already explain the layout in terms of these names. I want the code to say what each value means so the next layout fix can be made with confidence. The visibility rules, label positions, dialog text and save behaviour must stay exactly as they are.

The axis method first works out the index of the highest axis to show. It is 2 when startmode is 1. Otherwise it is nAxes - 1 when nAxes is below 6, and 5 when it is not. That value then drives about sixty Visible and Enabled assignments through comparisons such as num >= 3. It also picks where the rotary jog buttons go through num == 3, 4 or 5. Finally it places the position readouts, with a fixed layout when num <= 2 and a computed one otherwise. The variable is just called num, so every comparison makes the reader remember that 0 means X and 5 means C. The name lastAxis says this at each use site, and it matches the comment that already describes the value.

The readout placement is the worst part. In the fixed branch num4 is 1, and in the computed branch num2 is ((170 / num) - 0x21) / 1. Both play the same role: an extra gap added to the 33-pixel base row height. So I give both the name rowGap. They live in sibling blocks, so the same name does not clash. The hex constants 0x2f, 0x33, 0x11, 0x21 and 0x12 become 47, 51, 17, 33 and 18. Written that way, the arithmetic can be checked against the existing comments. For example, 170 / 3 is 56, minus 33 gives 23, and C lands at (1 + 33) * 5 + 18 = 188 when lastAxis is 5. The trailing / 1 does nothing and goes away. Integer division by one is the identity, so the result is unchanged. I rewrite the comments that mention num and num2 to use the new names. Their numbers already agree with the decimal form.

I do not go further and turn the label rows into a loop or a table. That would change structure, not just naming, and it would make it harder to confirm nothing moved. The aim here is readability with behaviour held fixed. A loop can come later once the intent is visible.

The same naming problem shows up in GetAllResources and in the two SAVE_GLOBAL_VARIABLES routines. In GetAllResources, str holds the text for the message box and info holds the culture it is looked up in. So message and culture describe them. In both save routines, str keeps the working directory from before Environment.CurrentDirectory is pointed at the PARMS folder, and the finally block puts it back. previousDirectory makes that save-and-restore pairing obvious. It also discourages someone from reusing the variable for something else. The redundant null assignments in GetAllResources stay as they are, since removing them does not help readability.

As for edge cases, nothing new should arise because no expression changes value. If nAxes is 0 or less, lastAxis comes out negative, takes the num <= 2 branch and hides everything above the forced X and Y readouts, exactly as now. The computed branch is only reached with lastAxis at least 3, so the division stays safe. No other file refers to these locals, so nothing outside these methods needs to change.

A test should pin down that behaviour is identical. For each lastAxis from 2 to 5, and for startmode 1, it should check the Visible and Enabled state of the axis labels and jog buttons and the Location of every readout label. In particular it should cover 35/103/171 for the fixed layout and 18 plus multiples of the step for the computed one. For the save routines, it should check that Environment.CurrentDirectory is the same after the call as before, including when the write throws.